Some comments in the camera scrolling script name other classes and hard-coded numbers, such as which map modes ignore drags over 0.25, and they go stale when that code changes. The comments should describe only this script. DetectBounds also returns silently when the world is not ready, which hides call-order mistakes. That should show up as an error instead.

CurrentScrollDistance's comment says map modes ignore clicks that dragged more than 0.25. The Update comment points to CamTouchZoom. Both claims live in other files, so I can't keep them true from here. I'll cut them down to what this class does: the distance dragged by the current press, 0 between drags, and that one finger scrolls while two fingers zoom. The same cleanup of cross-file references is happening in AIMain, ContractAlliance and CamTouchZoom.

DetectBounds currently returns early if WorldController.Instance is null, or if Provinces is null or empty. The camera then quietly keeps its old bounds, and a caller that runs before the world loads goes unnoticed. Without the guard, a null instance or a null list throws a NullReferenceException at the point of the mistake. An empty list is different: it throws nothing, and min/max stay at float.MaxValue and float.MinValue. I need to check what the rest of the method does with those values. I also need to confirm that every caller only runs once provinces are loaded. A test should call DetectBounds after world setup and check that the bounds enclose all the provinces.